The two avatar-loading paths in the image utilities declare a temporary Image variable, assign it and then return it. This adds clutter and leaves an unneeded local. The helpers should return the decoded image directly, with unchanged behaviour, matching a wider cleanup of redundant locals and casts elsewhere.

Both avatar helpers work the same way today. When there is no avatar they return Resources.logo_v2_notext. Otherwise they decode the Base64 string, either user.BelveLia.AvatarBase64 or user.Avatar, into bytes and wrap the bytes in a MemoryStream. They then declare an Image img, assign Image.FromStream(ms) to it and return it. The local does nothing. I want to return Image.FromStream(ms) directly and drop the declaration. The MemoryStream has to stay in a named variable with no using block, because GDI+ keeps reading from the stream for as long as the image lives. The existing comment says this, so disposing the stream here would be wrong.

Exceptions from Convert.FromBase64String or Image.FromStream still fall into the same catch, so the fallback behaviour does not change. This belongs with the same tidy-up in other files, such as the unused KeepAlive result and the generic DeserializeObject calls. A test should check three things: valid Base64 gives a usable image, malformed Base64 falls back, and an empty avatar returns the logo.